The static class holding the text-edit bound checks is named `IL`. That name says nothing, so anyone reading a form's validation code has to look it up. Give the class a descriptive name across the codebase. Every form's validation should behave exactly as it does now.

In this form, the private `GF` class wraps the shared checks under the names the window's code uses. `TXT_ValidatingMin` forwards to `IL.XN`, which cancels when the text is not a number or lies below the minimum. `TXT_ValidatingMax` forwards to `IL.NN`, which cancels above the maximum. `TXT_ValidatingMinExclusive` is a local inline check and does not touch `IL`. The need is readability: `IL` hides what the class does. I am renaming the class itself to `ValueChecks` rather than adding an alias or wrapper class. That keeps one name for one thing and avoids a second layer on top of the per-form wrappers that already exist.

Here only the two forwarding calls and the doc comment that mentions `IL` need updating. The same edit has to go through every caller. That includes the forms using `XN`, `NN` and both `FN` overloads, the grid colouring code calling `O` and `AN`, and comments that name `IL`. The method names stay as they are. A build should fail on any call I miss. A test should confirm the bounds are unchanged: the minimum itself is still accepted and non-numeric text still cancels.